The edit-button dialog no longer builds now that the hardware button mappings are kept in a plain fixed-size array of buttons. The "already used for" warning on picking a hardware key must keep working. It tells the user when that key is already taken by a button with another tag.

When a hardware key is picked in cmbHardKey, the dialog looks up the button mapped to it with ButtonXML.HWButtonActions.Item(cmbHardKey.SelectedIndex - 1). That works for a collection. But HWButtonActions is now declared as HWButtonActions(5) As Button, a plain array, and an array has no Item member, so this call no longer compiles. The fix is to index the array directly with the same SelectedIndex - 1 offset. The comment already says hardware button n sits in slot n - 1, and that matches how the array is filled. I don't want to turn the array back into a collection, because LoadButtons relies on ReDim to reset it. The dialog only has to read from it.

The existing Is Nothing check still covers empty slots, which LoadButtons leaves unset for keys that no button uses. The array has slots 0 to 5. I still need to confirm that cmbHardKey offers no more than six keys after its first, "none" entry; otherwise a later entry would index past the end. A test should select a key held by a button with a different tag and expect the warning. It should also select a free key, and a key held by a button with the same tag, and expect no warning in either case.